The header script that shows the stage, the monster's life and turn counter, and the new-high-score mark is hard to read and review, as are several other menu scripts. Simple calls are buried under casts that do nothing. Colours appear as large decimal numbers that nobody can recognise, and small numbers are wrapped as (float)(139). I want these scripts to read like ordinary, hand-written C#, with colours written in a form a designer can check. This is purely a readability change: every animation, colour, position and label format must behave exactly as it does now.

Right now `Header` fills most expressions with explicit conversions that the compiler would apply anyway. It casts `this` to `UnityEngine.Component` before calling `GetComponent`. It casts `monster.transform` to `Transform`. It wraps the result of `RuntimeServices.op_Modulus` and `I18NModule._` in `(string)`. It writes `(long)0`, `((int)(0))` and `(float)(139)` throughout. Colours go to `MenuMonoBehaviour.RGB` as `(uint)(208725)`, `(uint)(15356498)` and `(uint)(3377620)`. `Update` also computes a `new_x` local that is used exactly once. None of this changes what the code does. It only makes the intent hard to see, and that is the whole problem.

For the colours I'll switch to hex, because a colour is naturally read as RRGGBB. I checked the conversions by hand. 208725 is 0x032F55, the end colour shared by the damage and heal fades. 15356498 is 0xEA5252, the red hit colour. 3377620 is 0x3389D4, the blue heal colour. I considered named constants instead, but the existing comments already describe these colours in place, and hex literals keep each call self-explanatory without adding new members. The particle angle bound `(float)(3.1415927)` becomes `Mathf.PI`, which is the same float, and the other `Random.Range` bounds become float literals such as `0F` and `150F`.

Dropping `(float)` from integer literals is only safe where overload resolution stays the same. `TweenX`, `TweenY`, `TweenP`, `FromX` and `Vector3` receive an int that simply widens to float. `RandomAbs(6, 30)` and `RandomAbs(0, 80)` need a look: if `MenuMonoBehaviour` has an int overload next to the float one, the call would quietly switch to integer randomness. If such an overload exists, I keep float literals there. Likewise, `OnUpdateValue(0)` and `update_monster_hp(Player.monster.hp)` rely on implicit widening to `long`, which keeps the same value. I also need to confirm that `op_Modulus` and `I18NModule._` really return `string`. If they don't, the compiler will reject the assignment rather than misbehave, so that check is cheap.

For the mark position in `Update`, I inline `new_x` into `local_position.x`. The terms stay in the same order: label x minus 160, plus `printedSize.x`, plus 4, plus 24. Because `localPosition.x` is a float, the whole sum is still float arithmetic and is evaluated left to right as before. In the walk code, `139 + state.dx / 2` keeps its precedence, so the halving of dx is unchanged. `-40 + dy` and `local_rotation.y - 5` still produce floats.

The same cleanup applies to the sibling menu scripts, so the style stays consistent. `BottomUp` drops a dead `state.callee = null` that is overwritten on the next line. Its counter update, `checked((int)(i + 1))`, becomes `++i`, and the `< 5` bound stays the same. `BottomUp` also gets its colour as 0x4AA0A7. `HighScore` and `HighScoreTitle` lose their casts and keep their formatting. `Lightning`, `Menu` and `Share` lose casts and temporaries such as `child`. Each of these is the same kind of edit and needs the same overload check.

Since behaviour must not move, a test should pin down observable results rather than syntax. `OnUpdateValue(1234567)` should still produce "1,234,567". With the high-score label at x 0 and a printed width of 100, the mark should still land at -32. The colours passed to `RGB` should equal the old decimal values. After that, a clean build and a quick visual pass cover the rest: damage, heal, turn counter slide-in and slide-out, and the random walk.